The pluggable checker that TypeCompatibility delegates to has an unclear type name and an unclear method name. Anyone who wants to supply their own rule for which types are compatible can't tell what to implement. The checker should be a readably named interface, ITypeCompatibilityChecker, with an IsCompatible method.

TypeCompatibility keeps a protected `checker` field of type `gi`, which callers set through `SetChecker`. The compatibility query returns false early in some case, probably when no checker is set, as the comment says. Otherwise it forwards both types to `checker.__nb98949796a8bd4198e0e22d9(a, b)`. The behaviour is fine, but the contract is unreadable. I'll define a public interface, ITypeCompatibilityChecker, in the Components namespace with `bool IsCompatible(System.Type theSource, System.Type theTarget)`. The field, the `SetChecker` parameter and the forwarding call will all use it. The argument order stays a then b, so `a` maps to the source and `b` to the target.

I won't keep `gi` as an alias or a wrapper. Two names for one contract would only spread the confusion. Every existing implementer of `gi` and every caller of `SetChecker` still needs a look so it moves to the new interface. A test should install a stub checker and confirm that its result passes through with the source and target in that order. It should also confirm that the query still returns false when no checker is set.